The shared global class offers several methods under different names that all do the same job: run a SELECT and fill a DataSet. There are also several names for running a write. The inventory form uses one of these names, and other forms and modules each use a different one. Anyone reading or changing the data access has to check that these names really behave alike. The goal is for the inventory form, and the other callers, to use one agreed name for reading into a DataSet and one for writes. What each screen loads and shows must not change.

Today the inventory form reads through globalClass.OpenDB in five places. These are the category combo (refInventoryCategory filtered by sWHERE), the subcategory combo (all refInventorySubCategory rows ordered by id), the user-defined headers from refInvDefined, the tbInvGeneral labels (which reuse dsUD), and the price book headers from refQuotePriceLabels. Every call passes the SQL, a table name, the DataSet and True, and gets a Boolean back. The callers either test it for True or, in the header loops, ignore it and read Tables(0) directly. Other files make the same kind of call under the names DataConnect, GetDataSet_AP, LoadDataSet, fillData and SelectData. Writes go through DbSetData, ExecuteSQL_AP, Execute_Command and InsertData.

I am settling on GetDataIntoDataSet for reads and GetDataAndUpdate for writes, and pointing every caller at them. This is not a change in behaviour. I need to confirm in the global class that OpenDB and the other read names take the same four arguments, fill the DataSet the same way, and have the same meaning for the Boolean they return. If one of them differs, for example by clearing the DataSet first or by treating the last flag differently, a rename would quietly change behaviour. I am renaming the callers rather than adding more wrappers. More aliases would only add to the problem. One name per operation makes the calls easy to search for and the contract easy to read.

The form has edge cases that depend on behaviour staying the same. dsUD is filled once for tbInventoryUD and then again for tbInvGeneral, and both loops read Tables(0). The new method must therefore treat an already filled DataSet exactly as OpenDB did, or the second loop could read the wrong table. The combo bindings depend on cat_name and invsubcat_name coming back in Tables(0). In modQuickBooks the result goes into a variable named bWasError, yet True is used as the success value. That only keeps working if the unified read also returns True on success. The date helper used in frmAddWanted_Popup is also being renamed, to FormatDBDate. Its output format must match what the INSERT expects.

To test this, I open the inventory form and check the following. The category and subcategory combos list the same rows in the same order as before. The user-defined labels, the general labels and the price book headers show the same text. When a read fails, the combos are left unbound exactly as they were before. A build that passes with no remaining calls to OpenDB from this form is the basic check. I should still search the project for the other old names before deciding what becomes of them.